When a UDP broadcast arrives that is not well-formed RadioInfo XML, or whose frequency node is not a whole number (for example "7.1MHz"), the listener thread dies and band switching stops. Bad datagrams should be ignored so that later valid broadcasts still update the band.

Right now the receive loop sets XmlResolver to null on xmld, then calls LoadXml on returnData and passes long.Parse of the selected node's InnerText to ConvertToBand. The existing comment says it plainly: a parse or XML error is not a SocketException, so it escapes and ends the thread. One malformed or foreign packet on the port is enough to silence the switch until restart. A missing node probably fails the same way, as a null reference when InnerText is read.

I'll wrap LoadXml and the parse/convert call in a try/catch that swallows the exception and moves on. I'm catching Exception broadly rather than listing XmlException, FormatException, OverflowException and NullReferenceException, since any failure in this step should mean "skip this datagram". The socket handling outside stays as it is, and band is only assigned when parsing succeeds. For the test, I'll broadcast "7.1MHz" and then "710000" and check that the band label reaches "40 Meters", which shows the listener survived.